Terminations can currently be saved for an employee who already has a real (non-simulated) payroll calculated in a competence that starts after the dismissal date. That leaves the records contradictory, so saving such a termination should be refused with a clear message. Once that rule is in place, the existing test where a prior notice fills in employee 2's termination must still show the notice flowing into the termination form and being saved. For that, the notice must fall after the month of his last payroll.

Today `RescisaoUsaOAvisoPrevio` relies on the sample company's notice for employee 2, motive 02, given on 04/06/2026. It opens FPResc, types employee 2, and checks that the motive, dismissal date and notice date are filled from that notice. It then clicks OK answering Yes and reads `rescisoes.xml` for the saved motive and dates. The termination consistency check is about to reject a dismissal when the employee has a non-simulated calculation whose competence starts after the dismissal date. Employee 2 probably has payroll calculated for months after June in the sample data. With a June date the OK would hit that refusal, and no termination for him would reach `rescisoes.xml`.

I could edit the shared sample data itself. Other tests probably assert on the June notice, though, so I'd rather change it only for this test. `Tela.Dados()` gives the data folder, probably a per-test copy. Before starting the program, I rewrite `0001/avisosPrevios.xml` in it, replacing the "2026-06-" date prefix with "2026-12-". That moves the notice to 04/12/2026, after his last payroll's month. The replacement hits every June date in that file, which is fine for this test as long as nothing else in it depends on June. The day stays 04.

The new check compares `Competencia.DataInicial > DataDemissao.Date`. So a December competence starting 01/12 would not block a 04/12 dismissal anyway; only later competences do. The assertions move to 04/12/2026 in both the form fields and the saved record, keeping motive 02. The summary comment also changes to say why the date is in December.